In the two tile-export loops, the local that holds the rectangle of the last clip in a tile is called `sizeLast`. The name suggests a size, but the value is a whole clip rectangle, and its position (Left/Top) matters as much as its Width/Height for working out how big the final row or column tile should be. Readers of the edge-tile sizing logic get misled by this. Please give it a name that says it is the last clip in the tile. Exported output must not change at all.

In both export loops the code filters `clips` down to the entries whose rectangle lies inside the current tile `rect`. It takes the `Key` of the last one and stores it in `sizeLast`. For the last column (`x + 1 == sectionsTileX`) the cell width is that rectangle's `Width` plus `Left % exportWidth`. The last row works the same way using `Height` and `Top % exportHeight`. Every other tile uses the full `exportWidth`/`exportHeight`. The comments beside these lines explain that the offset term is the clip's distance from the tile's edge. So the calculation depends on where the rectangle sits, not only on its size, and `sizeLast` hides that.

I'm renaming the variable to `lastClip` in both places and leaving the expressions otherwise untouched. I'm not changing the type to a `Size` or pulling out only the dimensions. The offset needs `Left` and `Top`, so the full `Rectangle` has to stay. The two blocks are nearly duplicates. I could fold them into a shared helper, but that would be a bigger structural change than this naming fix needs, so I'm leaving it for another time. Each variable is local to its own loop body and the file does nothing else with either one. No other file changes, so no other code needs updating.

The behaviour should be identical, so any test only needs to pin down the existing output. Take the example in the comment: `exportWidth` 512, a last clip at `Left` 768 with `Width` 100. The final-column tile should still come out 356 wide, and the same should hold for heights. It would also help to check an empty tile, where `Last()` throws. I'm not changing that here. The rename only clarifies intent.